Test benches across the suite each build channel-map rows by hand. They spell out every ChannelDataInfo property, and several copy the "existing channels plus extras" merge inline. The MixSignal bench copies that merge too. This is noisy and easy to get subtly wrong, so adding channels to a test bench should be a short, uniform call that reads the same in every test file.

Right now the MixSignal Bench() fill lambda reads every ChannelInfo from the catalog and maps each one to a ChannelDataInfo by hand. It then loops over sites 1 and 2, appending an AOUT row (SRC_HP) and an AIN row (CAP_HP) on slot 1 with channel equal to site, and calls UpdateChannelMap. That is the same work Benches.AddRows in SystemJobs already does: it maps the existing channels, concatenates the extra rows, and updates the map. The duplication exists because this file never reused it. I'm also giving the test project a ModelTestCatalog.Row helper that takes name, slot, site, channel and an optional type (the IO1 call site omits it, so it probably defaults to IO). AddRows and the other benches switch to it as well.

I'll use the static import of ModelTestCatalog and write the four rows explicitly, site 1 then site 2, rather than keep the loop. For two sites this reads plainer, and the resulting row set and order match what the loop produced. The LINQ and collection usings may become unused here, so they need a check. A test should confirm that the AOUT and AIN signals still resolve per site to channels 1 and 2 with their HP types, and that the catalog's original channels survive the merge.